The older monster window, which opens for example when a dropper is double-clicked in the older item window, no longer matches the current monster model. It should once again show the monster's fields, its drop list, its error log and its raw file text. The size/shadow and type choices should appear by name. On closing, it should ask whether to save and write any edits back to the monster. Until then this path through the editor cannot be used.

Right now `Initialisierung` calls a form-local `ZeigeMonster()` with no arguments and passes `mMonster.IsCorrupt` to `WriteErrorLogToTable`. It also loops over `mMonster.FullTextFile`. `FillCOB` builds the shadow combo from `Monster.Monster_Shadow`. Those names are probably out of step with the model, which now exposes `_IsCorrupt`, `_FullTextFile` and `Monster_SizeLevel`; the `MonsterControl` formatting already uses `Monster_SizeLevel`. The drop list is never filled during initialisation either, so the window can't show or save drops.

I'd rather not keep a second copy of the display logic in this form. I'll call the shared `ZeigeMonster` with the monster, the form, the `tb_Monster_` prefix and `CompareMonster`. `CompareMonster` becomes a `Dictionary(Of Control, Object)`, since the helper probably records each control's starting value against the control itself; that signature still needs a look. The drop grid is filled through the shared routine, which also returns the total rate into `GesamtDropRate`. `CellChanged` is reset right after, so filling the grid doesn't count as an edit and trigger a save prompt. The log goes into `dgw_Log` explicitly. `GetFields` doesn't promise declaration order, and the combo stores values, so the names come from the Format handler.

The other half of the form needs drag-drop, encoding switching and a closing prompt that writes back through `UpdateClassObject` and `ReadDropList`. A test should pin these down:
- Hopy shows level "8" and has three drop rows.
- The log is empty.
- "Small" and "Daemon" appear as item texts.
- Closing after an edit asks "Save Monster hopy.inf ?".
- Answering yes stores level 9 and an item dropped onto the grid.